When a process object has no state text list, the property editor fails on it. Building the rows for a state-text assignment property throws a null reference. Opening the assignment dialog and then rebuilding the rows after OK does the same. Objects like this do occur, so the editor should handle them. It should still open the dialog with an empty set of texts, keep the assignment values in the list box's Tag, and show no text rows, without crashing.

Two places fill the list box with one row per assignment entry. One is the initial population and the other is the rebuild after the StateTextAssignmentForm returns OK. For each LannonexUnsigned, both check that the value is at least 1U and that bacnetProcessObject.StateTextList.Count is at least the value. Only then do they add "[n] text" using index value minus one. Both checks read StateTextList.Count directly, so a null list throws before any bounds test can help. The dialog constructor also receives StateTextList as it is. It probably dereferences it, so opening the editor fails as well.

The smallest fix is to treat a null list as having no texts. In both row-building conditions I add a null check ahead of the Count comparison. An entry that has no text then gets no row, just as a zero or out-of-range value already does. Tag keeps the whole array, so the values are not lost. For the dialog I pass StateTextList ?? new List<string>(), so the form always gets a usable, empty collection. I could instead make BACnetProcessObject always set StateTextList. That change reaches beyond this editor, and other callers may rely on null meaning "no list", so I keep the fix local. The dialog's use of the list still needs a look, to confirm an empty list is handled there.

A test should cover an object with a null StateTextList and some assignment values. Building the controls should add no rows and keep all values in Tag. Opening the dialog should not throw, and accepting it should rebuild with no rows. Another case should check that a non-null list still maps value 1 to StateTextList[0].